When saving or exporting an edited image on Android with the file type explicitly set to Png, the merged image stream comes back empty. Only None, Jpeg and Bmp produce output today. Requesting PNG by name should give a lossless PNG-encoded result, just as None already does.

GetMergedStream merges the bitmap with the view's annotations and then encodes it according to fileType. The branch that compresses through Bitmap.CompressFormat only accepts ImageFileType.None or ImageFileType.Jpeg. Inside it, Jpeg maps to the JPEG format, and everything else in that branch is treated as PNG. An explicit ImageFileType.Png never reaches that branch, so it probably falls through to the Stream.Null result that the summary describes for unsupported types. Bmp is presumably handled further down, and that path still needs a look, but I leave it alone.

The smallest fix is to add Png to the same condition. The existing ternary already maps any non-Jpeg value in that branch to PNG, so Png picks up the same lossless path as None without a separate case. I also update the doc comment so the list of supported types includes Png. A test should save with Png and check that the stream is non-empty and starts with the PNG signature. It should also confirm that None, Jpeg and Bmp output is unchanged.